The wrapper classes in Autodesk.Max.Wrappers, such as the spinner control destructor policy wrapper, are full of casts that do nothing. Native pointers are cast to void* before being passed along or wrapped in an IntPtr. Managed objects are cast to IImplementable only to read Implementation. A pointer that already has the right type is cast to that same type again. This noise hides what the code actually does and draws analyzer warnings about redundant casts. I want these wrappers cleaned up with behaviour exactly unchanged: the same pointers released, hashed, compared and marshalled.

In this wrapper, Dispose passes the pointer from @unmanaged() to Module1.biuj with an explicit (void*) cast. NativePointer and GetHashCode build an IntPtr from (void*)@unmanaged(). __ConvertToUnmanaged and Equals read Implementation after casting the object to IImplementable. MarshalManagedToNative casts the result of ISpinnerControlDestructorPolicy.__ConvertToUnmanaged to global::ISpinnerControlDestructorPolicy*, which is the type that method already returns. None of these casts change the value or the type the compiler would pick. C# converts any T* to void* implicitly, so both the IntPtr(void*) constructor and biuj, whose parameter is probably void*, accept the typed pointer directly. In the marshalling ternary, both branches are already global::ISpinnerControlDestructorPolicy*, so the conditional has a single type without the cast.

The IImplementable casts need the most care. Dropping them is only correct if IISpinnerControlDestructorPolicy, and whatever type other has in Equals, inherit IImplementable, so that Implementation resolves to the same member. I will check that each of these interfaces reaches Implementation only through IImplementable. If an interface declared its own Implementation member, the call would resolve differently or become ambiguous. I would rather confirm this per interface than keep the casts "just in case", because the goal is that every remaining cast means something.

I am not replacing the casts with helpers or a shared base class. The pattern repeats across many wrappers, including VEdge, ViewFile, ViewWindowMetaData, VertexShaderCache and FaceElementList. Deleting the casts one for one keeps each file independently reviewable and changes nothing structurally. The same edits go into those sibling wrappers, with the same inheritance check for each interface. I am leaving the null checks, the owning_ reset after release and the null-pointer guard before biuj as they are.

A test should show the behaviour is identical. For a wrapper over a known native pointer, NativePointer must equal that address and GetHashCode must match new IntPtr(ptr).GetHashCode(). Equals must be true for two wrappers over the same pointer regardless of the owning flag, and false for null. MarshalManagedToNative must return IntPtr.Zero for null and the wrapped address otherwise. An owning wrapper disposed twice must call biuj only once. The build must also show no new warnings or overload changes.